In the message center, clicking a responder's name under a message does nothing, because the script it calls is never provided by the module. Clicking a name should open the reply form for that message, exactly as the message's Respond link does, so users can answer from where they are looking.

The item template for messages (MessageItemColumnTemplate) renders responder names that call a client-side doReply function with a responder user id, a message id and a response id. The module never registers that function, so the click fails. The Respond link already works through CustomGrid_DataGridItemCommand with the "reply" command and the message id as its argument. I'd rather reuse that handler than duplicate the reply setup.

I'll have the module implement IPostBackEventHandler. In the init path, after BindData, I'll register a doReply script block that builds the postback reference from GetPostBackEventReference with an empty argument, then swaps the quoted empty string for the messageID variable. RaisePostBackEvent then calls the item-command handler with a synthetic DataGridCommandEventArgs carrying "reply" and the message id, with a null item. That null item is the edge case to check: the "reply" branch probably must not touch e.Item. A test should confirm that clicking a name shows the same reply panel for the same message as Respond.